On the S corporation DR 0106CR credits screen, the home and aircraft certificate-number fields do not reliably keep what the user typed. They can hold values with commas or apostrophes, such as "HC-4417, LOT 7" or "AMC-22, O'HARE". These should survive a save and reload exactly as entered, just as the credit amounts next to them do.

The save routine builds a single update string by concatenation, with each field wrapped in single quotes, and then hands it to XMLFormConnect.XMLQuery. The certificate numbers txtCo106CrHomeCertNum and txtCo106CrAirCertNum are concatenated raw. An apostrophe in them breaks the quoting, and a comma may also confuse the parsing of the SET list. The amount fields beside them are numeric, so they never meet this problem. The fix is to pass both certificate values through BraneNo.AddOrRemoveSplChar with "TOXML" before concatenation. I prefer this to stripping or rejecting the characters, because the helper already exists for this round trip and the user's text is kept.

The load side has to be the mirror image. The fill code reads these two columns plain and trimmed, so it needs "TOORIGINAL" on the same two fields, or the escaped form would show up in the boxes. The comment there should say that quotes and commas come back as typed. The present certificate number is left alone for now, and probably deserves a look later. A test should type comma- and apostrophe-bearing certificate numbers together with amounts, save, reload the screen, and assert that the text matches exactly and that the amounts are intact.